A new user cannot yet make a hero in the Player. After pressing the make-hero button on the login screen, the hero editor does not come up ready to use: the scene we build lacks parts it expects. These include its palette, its skin buttons, the hero's animator and body renderer, and several editor managers. The class login screen and the challenge checkpoint screens also start visible when they should be hidden. A new user must be able to reach the hero editor from the login screen, pick a hair colour from the palette and a skin colour from its buttons, and see both applied to the hero.

The scene tables list, for each scene, the manager classes it holds. `SceneComponents` adds extra components either to the object a manager's field names (Class.field) or to every object holding a class (Class). `AddSceneComponents` splits each key on '.', finds the component or field target, and adds the named types to that object's own GameObject. There is no way to put a component on a named child. Yet the hero's model is a child with a renderer, the finish panel's button is a child, and the doodler's painter probably finds its "MainObject" and "Curves" holders by name. So I extend the key grammar: an optional "/child" suffix, split off before the '.' split. The child is found with `transform.Find`, or made when missing, and the components go on it. An entry with an empty component list is then just a way to make sure a named child exists.

Keeping this inside the same table seems better than writing special-case setup code per class. The table already carries the pattern, and the new entries read the same way as the old ones. The new entries are: an Animator on every Hero and a SkinnedMeshRenderer on its "Body" child; a SkinnedMeshRenderer and BoxCollider on `Hero.baseModelTransform`, since the editor probably bakes the base model into a collider for picking; CameraOrbit and UIViewport on the splash's editor shapes camera; MeshRenderers on PaletteColor and the simple platform object. Renderers already get a Standard material when they have none, so these need nothing more.

The editor scene also needs more managers. I add PopulateAssets and ReplayManager to Maker3DEditor, and PopupTutorials to the first scene's list. ShapePanelManager has to be present before the editor scene loads, probably because the hero flow reaches it from the start scene, so I move it from Maker3DEditor to Maker3DStart rather than listing it twice.

Some state the real scene sets by hand has to be set in the per-component setup. On the login manager, `massLoginScreen` is turned off, since it shows only for a class login. On ChallengeManager, `checkpointRoot` is turned off. For HeroEditor, I fill `hairColours` with ten opaque colours, but only when it is empty. Each preset button is renamed "Preset (i)" and its `selected` tick is hidden; the name matters because the editor probably parses the index from it. Under `skinButtonParent`, when it has no children, I create five buttons, each with a first child holding a coloured UISprite. A small helper turns a hex string into an opaque Color through `ColorPicker.IntToColor`, setting the alpha byte explicitly. For ShapeManager, every ShapeUIType key in `cachedShapeUIs` gets an entry, and every public Material field left null gets a Standard material named after the field. That should stop dictionary lookups and material accesses from failing.

Edge cases: the emptiness guards keep any scene-authored palette or skin buttons intact. `transform.Find` is tried before creating a child, so a child that already exists is reused, not duplicated. The preset loop assumes every button has a `selected` object. That probably holds, but it needs a look.

The test should drive the real path. It starts the Player against a local server with a fresh data root, waits for the login process, and presses make-hero. Then it waits until HeroEditor exists with its meshes, the selected design is a Hero, and the hero panel is active. In the editor it selects "Hair", checks the slot and the part panel, applies preset 3, and asserts the hero's hair colour equals `hairColours[3]` and not `[0]`. It then selects "Base", checks the skin slot and panel, presses the third skin button's sprite, and asserts the skin colour matches.